When a world boss raid ends, the Exit button on the dungeon result window sends the player to the normal dungeon list instead of back to the world boss lobby. Arena and nightmare games already return to their own lobby. Exiting a world boss result should return to the world boss lobby, so the player stays in the mode they were playing.

Today OnExitButton switches on the stage type. Arena and NightMare each have their own case and go back to their own lobby. Every other stage type falls through to the default, which calls GoLobby with NormalToDungeonList. A WorldBoss game therefore lands on the dungeon list. The fix is one more case: GameStageType.WorldBoss calls GoLobby with ToWorldBossLobby. This follows the existing cases and the same leave-through-loading path. I still need to confirm that whatever reads the DungeonResultNextType, probably on the lobby side, handles ToWorldBossLobby. I'll also update the class summary and the method summary to mention the world boss lobby.

Guild raid keeps the default, and its test expects the dungeon list, so that is correct. For the world boss, the test should play the raid from the lobby's battle button. It then leaves with the ship damaged, waits for the result window, and clicks uiExitButton. It should check that the world boss lobby is open, that GameStage is gone, and that no exception was logged.